Three problems on the invoice void screens. A number typed into the number box, instead of picked from the list, is not voided reliably on the ordinary, used-car, passenger, insurance, international shipping and insurance-agency screens. On the freight screen, voiding a blank range and then an ordinary issued invoice treats the second void as a range that runs to the old end number. The insurance-agency screen does not list the current month's invoices in July. Clerks type numbers and mix blank and issued voids all the time, so all three must work and be covered by tests.

The tests drive each void screen through a shared `Void` helper. It ticks the blank-mode box `chbZFLX` when asked, picks or types the number in `cboZFFPHM` and presses `lblSave`. It also writes the end number into `txtZFFPZH` on every call, blank mode or not, so each ordinary void overwrites that box with an empty string. A clerk never does that. After a blank range void the end number simply stays in the box. That is probably why the freight screen bug, where an ordinary void after a blank range gets reported as a range to the old end number, never showed up in tests. So first I limit the helper to filling the end number only in blank mode, inside the same branch that ticks the checkbox.

For the freight screen (`UserControlZfYsyfp`) the fix belongs in the screen, not the helper. Either the screen clears the end number and resets the blank state after a successful void, or it ignores `txtZFFPZH` whenever blank mode is off. I need to look at how `zf_click` there decides between a range and a single number. Ignoring the box when blank mode is off is the sturdier rule, because a clerk can leave a value in it by hand without any earlier void. Clearing the form after success is still worth doing on top of that. The test voids 00000010 to 00000012 as blank, then voids the issued 00000003. It checks that no message mentions "00000003—00000012", that the server state of 00000012 is "3" and that the state of 00000003 is "2".

The typed-number case covers six screens: ordinary, used-car, passenger, insurance, international shipping and insurance-agency. The test focuses the combo and types into its inner text box through the private `textbox_ctrl` field, so nothing in the list is selected. Then it calls `zf_click` directly. The combo only matches the typed text to an item when it loses focus, which happens when the confirm box appears. My guess is that each screen reads the selected item or index before the confirm box, or that a selection-change handler firing at that moment resets the fields in the middle of the void. I still have to check each screen's handler. Most likely the fix is to read the number from the combo's text once, before any dialog, and work from that value. Each case should show "发票作废成功" and state "2" both on the server and in the local `wlfp_fpk_zhty` table.

For the insurance-agency screen in July, I suspect the code that builds the month window or formats the month for the query that fills the number list. That needs a look at how `UserControlZFTempBxyfp` loads `cboZFFPHM`. The test sets the clock to 2026-07-05, issues 00000001 and checks that the list contains it. It puts the clock back in a `finally` block so later tests still see the real time.

The fixture reuses real-looking invoice codes and numbers per kind, for example "144031601111" with numbers 00000001 to 00000003 for kind "50". Those must not collide with other tests that issue the same numbers. I am assuming each test starts from a clean store, which I should confirm.

Tests should pin down three things: typed numbers void on every screen listed, blank range state does not leak into the next ordinary void, and the insurance-agency list covers the current month in July. The existing blank-void tests have to keep passing with the narrower helper, because they all pass `blank` as true whenever they give an end number.